The DICOM communications code names the same things several different ways. The Data Set Type (0000,0800) values are spelled as a `DataSetValue` enum, as `DATASET_PRESENT` and `DATASET_NOT_PRESENT` constants, and as a `DataSetTypeId` with Exists, NotExists and ExistsUnknown, depending on the service. The command group length tag also goes by more than one name. Separately, the implicit member of the transfer syntax VR enum is misspelled "Implict". I want one documented, correctly spelled way to express each of these, used by every service, so that readers and callers stop guessing which variant applies.

The message class builds and parses command sets, and it is where the data set type should be defined. Today each service passes whatever spelling it has at hand: Storage and the retired Storage code use `Message.DataSetValue`, QueryRetrieve uses the `DATASET_PRESENT` and `DATASET_NOT_PRESENT` constants, and the RIS find code uses `DataSetTypeId`. Receiving code compares `curMessage.DataSetType` against one of these. Nothing ties the spellings together, so a reader has to check that they agree on the wire values.

I'll put a single ushort-backed enum inside the message class and document the rule from the standard on it: 0x0101 means no data set follows, and any other value means one does. It gets two members, Present at 0x0102 and NotPresent at 0x0101. Keeping a `ushort` base means callers still cast to `ushort` for the constructor argument, so the constructor signature stays the same. An enum is better than another pair of loose constants because it groups the values, carries the doc comment, and shows up under the class in completion.

The RIS find code has a third state, ExistsUnknown, used on the C-FIND request. The standard only distinguishes 0x0101 from everything else, so that state does not earn its own member. A request that carries an identifier is simply Present.

That leads to the edge case I care about on the receive side. Peers may send any non-0x0101 value to mean "present", so checks should test for NotPresent rather than equality with Present. The QueryRetrieve receiver already branches on NotPresent, which is right. Any other comparisons still need a look to make sure none of them test `== Present`.

The second cleanup sits in the same class. `TransferSyntax.TVR.Implict` is misspelled, and the VR-toggling logic uses it in four places. Two are in the buffered path: the up-front `toggleVR` swap and the retry inside the `DicomReaderFailure` catch. The other two are the same pair in the streamed path. I'm renaming the member to Implicit in the transfer syntax definition and updating all four sites; the toggle logic itself does not change. Each branch still builds a " RVR" transfer syntax with the same UID, endian and compression and the opposite VR. The deflate check still matches on UID, so inflation is unaffected by the toggle. I'll rename every caller rather than keep the old names as obsolete aliases, since that keeps one spelling across the project. The same goes for the command group length tag: the `CommandGroupLength` and `GroupLength0` callers move to `CommandSetGroupLength` in the VR dictionary. Other services that build messages need to follow, and the compiler will point out any I miss.

Tests should pin the enum values to 0x0102 and 0x0101. They should check that a C-STORE request goes out with the data set type set to Present, and that C-STORE and C-MOVE responses without a data set carry NotPresent. A received command with an arbitrary non-0x0101 value must still be treated as having a data set. For the VR rename, the existing behaviour should hold: an implicit stream parses after the fallback retry when explicit parsing fails, and the reverse case works too. That should be true in both the buffered and streamed readers.